Screen-size and layout numbers are written straight into the code across the app: the 6-inch tablet threshold, the 2.5 minimum density, the 16:9 ratio, ad heights, font limits and others. They are hard to find and to keep in step. They should each be defined once in a shared place, with behaviour left unchanged.

In the Android activity, isTablet is true when the screen diagonal in inches is at least 6. App.Density is clamped so that any density of 2.5 or lower becomes 2.5. ScreenWidth and ScreenHeight still divide by the raw d, so only App.Density is clamped. The same kind of literal shows up elsewhere: 0.5625 for 16:9, 90/50/32 for ad heights, 12 and 34 for the slider, and a sleep of 2900 that a comment says should match GARREVIA_PUB_DURATION. Copies like these drift apart.

I'm moving them into Constants, which already holds shared values such as COLOR_SEPARATOR and AD_HEIGHT, rather than adding a second config class. Here that means MIN_TABLET_SCREEN_SIZE and MIN_DENSITY. Both comparisons must stay exactly as they are: >= for the diagonal and <= for the density. The values must stay 6 and 2.5. A test should check that a 5.24-inch phone is not a tablet, that a 6-inch screen is, and that a density of 2.5 or below gives App.Density 2.5 while ScreenWidth still uses the raw density.